Opening and closing a second player view currently breaks the first one: its time label stops updating and its play/pause buttons no longer follow the player's state. Each player view should keep working on its own, whatever other views do.

Each PlayerView constructor calls UISync.Init(this), and every player event handler goes through UISync.Execute. This includes the length, position, playing, paused and stopped events, which probably arrive on a player thread. UISync looks like one static helper shared by every view, so the most recently built view takes it over. Once that view is closed and disposed, updates meant for the first view are probably sent to a dead control or dropped. I will give each view its own uiSync instance, built in the constructor, and route every Execute call through it. That keeps the call sites the same shape. I need to check whether UISync's type can be instantiated or needs an instance form.

Making the static helper keep a list of views, or calling Invoke on the controls directly, would also work. Both touch more code for no gain. I will add a test that shows a view playing Clip.mp4, then opens, closes and disposes a second view on the same file. The test must confirm that the first view's currentTimeLabel still reaches 00:00:01. Clicking pauseButton must make playButton visible, and the media state must become Paused.